PGXP tracking records the wrong address for some loads. When a load's destination register is also its base register, the tracking call is handed an address computed from the value just loaded, not the address that was actually read. This file has four such loads: two halfword reads near 0x80060000 - 0x6CE4 and two word reads near 0x80060000 - 0x57F8. The same mistake appears in the stage 3 and stage 8 code as well. PGXP needs to see the real effective address, or its precision data is attached to the wrong memory and the geometry correction becomes unreliable.

Each of these loads is written as two statements on one line. The first reads memory and stores the result in the register. The second, guarded by Pgxp.CpuTracking, repeats the address arithmetic when it calls PgxpCpu.Lh or PgxpCpu.Lw. That works only when the destination register differs from the base. In the loads of c.V0 from c.V0 - 0x6CE4, c.V0 from c.V0 - 0x57F8, and c.V1 from c.V1 - 0x57F8, the first statement has already replaced the base. The tracker then gets "loaded value minus offset", which is close to meaningless. The emulated read uses the right address, so game behaviour is correct. Only the PGXP bookkeeping is wrong.

The cause is simple. The effective address is evaluated twice, and the base register changes between the two evaluations. I plan to compute the address once into a local before the read, then pass that same local to both the read and the tracking call. Both calls are then guaranteed to use the same address, whatever the registers are.

I also thought about passing a constant address to the tracker. In the last hunk the base was just set to 0x80060000, so the address there is fixed at 0x8005A808. In the other three cases the base comes from earlier code, and I would have to trust that it still holds 0x80060000 at that point. That is fragile. Swapping the order of the two calls is not an option either, because the tracker needs the loaded value. Capturing the address is the general fix, and it matches the pattern the other affected files are moving to.

I'll put each captured address in its own brace block and give it the plain name `address`. Sibling blocks can reuse that name in C#, so there is no need for numbered variables. It also keeps each fix on a single line, like the neighbouring statements. The local is a uint, the same type as the register, so the wraparound in the subtraction does not change. The sign and width handling of the reads stays as it is: ReadU16 for the halfword and ReadU32 for the word. Only the address argument changes.

Loads whose base register differs from the destination do not need this. Examples are the byte reads from c.S0 + 9, which only call Invalidate, and the word reads from c.S1 + 88. I'll keep the fix to the cases where destination and base are the same register. The V1 case matters as much as the V0 ones, since the same overwrite happens there. The stage 3 and stage 8 files need the same fix, including the 0x6DB8 halfword reads and the stage 8 loads that use offsets 32 and 2. Other generated files not yet looked at probably have more instances, and a search for loads whose destination matches the base register should find them.

A test should turn on Pgxp.CpuTracking, set the base register to 0x80060000, and put a nonzero value at the target. It should then check that PgxpCpu.Lh receives 0x8005931C and PgxpCpu.Lw receives 0x8005A808, with the loaded value as the value argument. It should also confirm that with tracking off, the register contents and control flow are unchanged, since the memory read itself never changed.